Two watch-list checks running at the same time can interfere with each other's settings. In both the MK Denial and the database search, one caller's setup can overwrite another's before the search runs. A search can then use the wrong password or criteria, or report the wrong searched fields. Each concurrent search should run with exactly the setup its own caller passed in.

Today ExecuteWatchListSearch copies the caller's setup into the shared singleton field with _settings.Assign (or _watchListSetup.Assign on the database side) before it takes _transferLock. Both DriverManager classes are singletons, so two threads share that field. Thread B can overwrite it after thread A has copied its setup but before A enters the lock. A then searches with B's password and criteria and appends B's fields to its SearchedFields. The fix is to move the Assign inside the lock, so the copy and everything that reads it form one serialized section. Giving each call its own local copy would also work, but the rest of the method probably reads the shared field throughout, so moving the copy under the lock that already serializes the work is the smaller change. While I'm in both files, Instance stores _instance before Initialize runs. A caller passing the unlocked first null check could then see a half-initialized manager. I'll build the manager in a local, initialize it, and only then publish it.

The tests should start two threads together with a Barrier, each using a different setup. The loop repeats the race several times. For MK Denial, a correct-password search must still match while a wrong-password one fails with Error. The failing call must report only its own fields (First, Last, Town), because its second criteria list is cleared. For the database, each search must report only its own mapped field.